The order-sheet code in the QUADARIO.MyCall.App namespace does not build. Every error path there writes its log line through the long-form name QUADARIO.MyCall.App.Common.Log.Error, and that name probably no longer resolves to the project's logger. These paths cover a missing linked order company, a failed order-sheet collect, a failed customer save, an exception while receiving an order, and a server error callback. The file should compile again and keep logging the same messages, unchanged, through the logger the project uses now. Without these log lines, failed app orders leave no record of what went wrong.

This file handles incoming app order sheets in receiveOrderSheetOrder and in the handler near line 490, and it reports server errors in onOrderServerErrorHandler. Each failure branch does the same two things: it writes a line with Error on the fully qualified QUADARIO.MyCall.App.Common.Log, and then it usually shows a toast through ToastsManager. The calls that need attention are in these places:
- the missing-OrderCompany guard, in both handlers
- the four branches that re-post the received page through OSPApi.orderSheetCollect and then log when that post fails
- the customerResult < 0 branch
- the outer catch in receiveOrderSheetOrder
- the two catch blocks that log ex.Message
- onOrderServerErrorHandler

The cause is the hard-coded path. This code lives inside namespace QUADARIO.MyCall.App, and it names the logger by a path that includes a Common segment. That path is probably not where the logger lives any more. I still need to confirm exactly which Log type the short name binds to in this file. It should be the project's current logger, reached either through the enclosing namespace or through a using directive in this file. Every call uses only the Error overloads that take a message string, or a message and an exception, so any logger exposing those two shapes works.

I want the short name Log.Error rather than a new fully qualified path. The enclosing namespace already brings the logger into reach, so a second hard-coded path would break again the next time the logger moves. I also don't want to wrap logging in a local helper in this file. That would create one more indirection to maintain for what is only a name lookup. The message texts, the format strings and the exception argument on the receiveOrderSheetOrder catch all stay exactly as they are. Log output before and after should read the same.

The main risk is ambiguity. If two types named Log are visible here, for example one from an imported namespace and one from the enclosing namespace, the short name either fails to compile or binds to the wrong type. I need to check this file's using directives so that only one Log is in play. A related point is the condition feeding those log calls. It calls isSuccess and getResultMessage with instance syntax on RestApiResult. That only compiles if those helpers in the Utils class are extension methods, so they need the this modifier on their parameter. Nothing else in these branches changes: the toasts, the early returns and the swallowing of the exception in the outer catch all stay as they are.

The same long form may appear in other files in the namespace. I should search the project for "App.Common.Log" and fix any hits the same way in this pass. Otherwise the build will stop on the next file. I will not touch the toast calls, which still use the fully qualified QUADARIO.MyCall.App.Notification.ToastsManager in most places and the short ToastsManager in onOrderServerErrorHandler. Both forms evidently resolve today.

A test should pin down that the failure paths still log through the current logger with unchanged text. The simplest check is onOrderServerErrorHandler: pass it a string, and assert that an error entry with exactly that string is written. Beyond that, a clean build of the project is the real check, because the change is a name resolution and not a change in behaviour. If the logger can be captured in tests, I would also drive receiveOrderSheetOrder with an order whose ID has no linked data. I would assert that the "can not find OrderCompany" line appears with the ID and name filled in, and that nothing further happens.